The filtering of support-call processes by user, search text, date range and status has no automated coverage. A regression in any of these filters would only show up when someone notices a wrong list on screen. I want a test that checks the filters work together. It should cover the "Todos", "Fechado" and "Aberto/Em Desenv." statuses, the end date cutting off later records, an empty user meaning no user restriction, and an unknown user returning nothing.

The existing tests in this class work against a real database through Sessao.Abrir() and the AlimentaObjetos helpers. BuscarProcessosUsuario takes a user name, a text, a start date, an end date and a status string, and it returns processes whose NomeEmpresa I can read. How each parameter is applied in SQL is not something I want to assume. I will pin behaviour from the outside and check the query separately if an assertion fails.

Because the database is shared and other rows may exist, isolation matters. I'll build a random short token from a Guid and put it in the Base column of the two rows I insert into ProcessoChamado. Passing that token as the search text probably narrows results to just my rows. I still need to confirm the text filter matches on Base. One row is status 'A' dated 2024-03-10 and the other is 'F' dated 2024-03-20, both with Usuario_id 1, which I expect maps to "Administrador". A local function keeps the five assertions compact. It sorts the empresa names so ordering doesn't make the test flaky.

The cases to pin are these. "Todos" through 31 March returns both rows. "Fechado" returns only the closed one. An end date of 15 March combined with "Aberto/Em Desenv." returns only the open one, which exercises the period and status filters together. An empty user returns both rows, so empty must mean no user filter. An unknown user ("Ninguém") returns nothing. This test has no cleanup, so the inserted rows stay in the database. The random token keeps repeated runs from interfering with each other.